In the catalog list, changing filters or the search quickly starts several loads at once. Whichever load finishes last fills the list, even when it is an older, stale request, so the items shown may not match the current filters. The busy indicator can also switch off while a newer load is still running. The list should always reflect the latest request.

Today LoadAsync in CatalogViewModel sets IsBusy, awaits the service calls, applies in-memory filters such as OnlyOutOfStock, then clears Items and refills them. Nothing ties a run to the request that started it. Overlapping calls from filter or search changes can finish out of order, and an older run can overwrite newer results. The finally block also clears IsBusy while a later load is still pending. I'll keep a counter field that each call increments, capturing its own number. Just before touching Items I check that the number is still the latest and return if not. The finally block only clears IsBusy for the latest run. A CancellationToken would be more thorough, but the service calls would probably need new parameters, and a counter is cheap. The same pattern goes into the other list view models such as suppliers, customers, quotes, users, invoices and follow-ups.

One edge case: a stale run that throws still reaches the catch and sets StatusMessage. That is acceptable, but worth knowing. Everything stays on the UI thread, so the plain int increment is fine. A test should start two loads where the first completes after the second, then assert that Items holds the second result set and that IsBusy stays true until the second load finishes.